The in-app feedback prompt is supposed to appear once a player has finished five matches, but ending a match does not seem to advance the "matches since the feedback feature" count, so real players may never reach the prompt. Our end-to-end test only passes because it writes that count by hand. Matches the engine ends normally should count toward the prompt, while matches that end in a crash should not. The prompt should stay hidden until the fifth completed match and then appear the next time the app comes back, so the rating request reaches the players it is meant for.

The boot-to-Home test for the feedback prompt prepares a clean machine by setting `MatchesSinceFeedbackFeature` to 5 and `HasSeenNotificationOptInPrePrompt` to 1. Then it loads the new storyboard system, waits for Home, checks that `rate_us` is the pending feedback, delivers an account update and pauses and resumes the app. Because it writes the match count straight into prefs, the test never checks how that count grows in play. In the game-end handler that stores `GameEndState` on the current lobby and then forwards the state to each non-null gamepad, I can't find anything that bumps the counter. It is probably not incremented anywhere when a match ends, but I'll search the project for other writers of that pref before I rely on that.

The natural place to count a match is that game-end handler, since every match end passes through it. I'll increment `MatchesSinceFeedbackFeature` only when the state is `GameEndStateNormal`, so a crash never earns the player a rating request. I'll put the increment beside the lobby write and ahead of the gamepad loop, outside the null check on `CurrentLobbyData`, so a missing lobby does not lose the count. I could count matches in `UserFeedbackController` instead, but that would mean it has to listen for game ends. The engine message handler already owns that event, and the controller only needs to read the pref.

The test has to stop seeding the count and drive it through the engine instead. I'll deliver `gameEndStateUpdated` messages through `_engine`: four normal ends and one crashed end, then boot the storyboard system as before. After the account update, pausing and resuming must not show an active `UserFeedbackModalViewController`. One more normal end followed by a resume must show exactly one modal with five feedback buttons, and `ShouldShowFeedback()` must be false afterwards. That pins down three things: crashes don't count, four completed matches aren't enough, and the fifth is. I'll put the pause, resume and frame run into a small local helper, because the sequence now happens twice.

Because the count now starts from real prefs instead of a forced value, the test depends on PlayerPrefs being in a known state. The test already points `Application.persistentDataPath` at a temporary directory. I'll call `PlayerPrefs.Reload()` right after that, so prefs from an earlier test don't carry in a leftover count. In the `finally` block I'll restore the path and reload again, so later tests see their own prefs again. Without the first reload, an earlier test could leave the count at or above five, and the "no prompt yet" check would fail for reasons unrelated to this change.

One thing still needs a look: whether any other path reaches the game-end handler for the same match more than once, such as repeated state updates, which would count a single match twice. It is also worth confirming that no other code resets the counter at a point that would break the "fifth completed match" behaviour the test now expects. I'll rename the test to mention five completed matches so the name matches what it checks.